The card list screen has two bugs. In some flows, cards that are already in a deck get added back into the shown list, and the list can then hold more cards than there are card UI components. Cards past the last component have nothing to show them, so they are missing or cause errors. Also, when favourite cards are not allowed to be selected, the cost-based enable/disable pass can turn a denied favourite card back on if its cost is within the limit. Every shown card should be displayed, and denied favourites should stay disabled.

In the refresh routine, showCardList is built from the active cards plus cards pulled back in from tempShowCardComponentsInDeck, then sorted. The loop then reads CardSpriteComponentList at the same index as each card. The existing comment already says CreateActiveCardComponent only guarantees at least ActiveUserCard.Count components, and the added-back cards can push showCardList past that. Nothing grows the pool in that case, so indexing past the end of CardSpriteComponentList either throws or leaves cards unshown. My fix is to check right after sorting: if showCardList.Count is larger than CardSpriteComponentList.Count, create more components before the loop. I'm putting the top-up here instead of trying to make CreateActiveCardComponent size the pool up front, because only this spot knows the final count after the deck cards are merged in.

The new components need the same setup as existing ones: instantiate from the CardSprite prefab through cardModel.CreateEmptyCardSpriteComponents, parent them to cardUiTable, reset the local scale, wire up the short-tap and long-tap handlers, and add them to the list. I'll create them a full table row at a time, cardUiTable.columns per pass, so the grid stays rectangular. That means I may make a few more than needed, which is harmless because spare components are just left unused. After that, calling Reposition on the table lays the grid out again. The helper is static like the fields it touches, and I should probably check that columns is never zero, or the loop won't advance.

The cost pass has a branch that skips cards for which isUsedDeck returns true, so it won't re-enable cards greyed out by setupCardSpriteComponent. Favourite cards denied by DenySelectFavoriteCards are greyed out the same way, but they fall through to the cost check and can be turned back on. I'll add that condition to the skip branch. Tests should cover a list with more cards than components, where every card shows and nothing throws, and a cheap favourite card with the deny flag set, which must stay disabled.